The cutscene avatar throws a null reference when a non-defender's outfit data has no hair assigned, and the outfit never finishes loading. An avatar without hair should still load the rest of its outfit, such as the ball, the way other optional pieces already do.

In the non-defender branch, the code builds the hair bundle name from data.hair.ID and calls SelneRa.ResourceManager.Load with OnHairLoaded, with no check that data.hair exists. When the outfit data has no hair, reading data.hair.ID throws right there. Nothing after it runs, including the data.Ball load, which is already wrapped in a null check. The cause is plain: hair is optional in the data, but this code treats it as always present.

The fix is to put the hair load inside the same kind of null guard the ball uses, so a missing hair skips its load and everything after still runs. I am not inventing a default hair here, because picking a fallback asset is a separate call. Whether OnHairLoaded or later steps expect a hair object to exist still needs a look. A test should pin down that outfit data with null hair loads without throwing and still requests the ball.